Several shared identifiers in the UI code are misspelled. The child-lookup helper is `FindChirdInParent`, `LanguageView` exposes `GetUIPerfabPath`, the ad-finished event is `AdMoiveEnd`, and the window ad check is `IsLoaclAD`. These names turn up in nearly every view. Each new screen copies them, and searching for the correct spelling finds nothing. I'd like them spelled correctly everywhere: `LanguageView`, `SdkView`, `GamePlayView`, `RateUsView`, `ResultView`, `SmallAdItem` and any other callers. Behaviour must stay exactly the same. Every view should still find its buttons, labels and toggles, and still receive the ad-movie-end notification.

Today `LanguageView.Init` instantiates its prefab under the UI manager's canvas through a property spelled `GetUIPerfabPath`. It then resolves two buttons, twelve language toggles and two labels by calling `Gutil.FindChirdInParent` with a name and the instance's transform. The other views follow the same pattern: `SdkView`, `GamePlayView`, `RateUsView`, `ResultView` and `SmallAdItem` all locate children through the same misspelled helper. The ad flow has its own typos. `EventName.AdMoiveEnd` is registered and removed in `SdkView` and `GamePlayView`, `GamePlayView` handles it in `AdMoiveEndCallBack`, and `SmallAdItem` calls `m_WindowAD.IsLoaclAD(ref m_Info)`.

Nothing here is functionally broken. The cost is in maintenance. The typo'd names leak into every caller, so they are hard to search for and easy to copy into new code. Because the helper and the event name are shared, the only lasting fix is to rename each at its definition and update every call site in the same change. Adding correctly spelled aliases next to the old names would leave two spellings in circulation. It would also invite drift between them. A clean rename lets the compiler find every caller I miss.

Some string literals must stay exactly as they are: "btn_Ok", "toggle_Cn", "lbl_Ads", "mask", "SmallAdsPos" and similar. They are names of GameObjects inside the prefabs, not C# identifiers. The lookups only keep working if those strings match the hierarchy. The same goes for resource paths like "UI/SdkTest" and "UI/ResultUI". I am renaming symbols only. The strings passed to them, the order of the lookups, and the listener wiring all stay as they are. The shared `OnValueChange` handler on all twelve toggles and the `OnClickOk`/`OnClickClose` hookups stay as well. I also update the `SdkView` summary comment that mentions the event by name, so the docs don't keep the old spelling.

A few places need a careful look because a rename there could silently change behaviour. For `EventName.AdMoiveEnd`, I need to check how the event manager and the SDK bridge raise it. If the native side or any dispatcher refers to the event by its textual name rather than the compiled member, the rename has to reach that side too. Otherwise the callbacks in `GamePlayView` and `SdkView` will simply stop firing. `IsLoaclAD` lives on the window-ad class and is probably only called from C#, but I'll search for any other callers. `GetUIPrefabPath` is a public property rather than a serialized field, so Unity's serialized data probably doesn't depend on its name. I'll still check whether anything outside `LanguageView` reads it.

Further files change along with these: the definitions in `Gutil`, the `EventName` declaration, the window-ad class, and whatever other views or managers call these members. A project-wide search for each old spelling is the practical check. Any leftover reference fails to compile, which makes this safer than a rename touching only strings.

For verification, the project should compile with no remaining references to the old spellings. Each view should open and find every child. A null result from the lookup would surface as an exception on `GetComponent`. The language screen should still reflect the current language's toggle and refresh `lbl_Title` and `lbl_Ok`. A test around the ad path should pin down that finishing a "SkipLevel" ad still reaches `GamePlayView`'s renamed callback. It should also check that `SdkView` still shows the payload in `lbl_Ads` and unregisters the listener in `Exit`.